The match tests only build tiles along a horizontal row, so nothing checks that vertical lines of tiles match. A run laid down a column, or two last-number tiles stacked one above the other, should be found just as it is in a row. Without coverage, a regression in column matching could go unnoticed. Tests are wanted that confirm columns match the same way rows do.

The helper PlaceRow lays the space-separated tiles along row 2 from x = 0 and returns the cell of the last one as the dropped tile. Every match theory goes through it, so only horizontal layouts are ever exercised. The simplest way to cover columns is an optional flag on PlaceRow that swaps the coordinates. When it is set, tiles go to x = 2, y = i, and the returned cell is (2, length − 1). With the default off, every existing caller keeps the same behaviour. I prefer this to a separate column helper because the parsing through Tile and the "last tile is the dropped one" rule stay in one place.

The new theory places the tiles downward and asserts how many matches IMatchService.Find reports for the dropped cell's type. I reuse the row cases: "K9 R3 R4 R5" should give a run of 3, and "K9 R3 R13" should give 2, the last numbers stacked. A leading K9 sits at the top as an unrelated tile, so the test also shows that the run is bounded correctly. I compare only Matches.Count, which is enough to show that the vertical direction is scanned. Column 2 has to be tall enough for four tiles. That probably holds, since rows already use at least four columns, but I need to check the grid size.